Ammo refill timing depends on the device's local clock. When a player changes time zone, or daylight saving starts or ends, the stored ammo timestamps no longer line up with "now". Refills then arrive early or stall for hours. Elapsed time for ammo regeneration should stay the same whatever the local offset is, so refills follow real time passing and not wall-clock shifts.

Every ammo timestamp is stored as whole seconds since 1970. Each one is computed as DateTime.Now minus new DateTime(1970, 1, 1). In the weapons file this happens in two places. The first is the load path, which seeds the weaponKey + "_AmmoTimeInterval" stamp only when the weapon is owned and has no stored key. The second is the unlock path, which always rewrites the stamp. DateTime.Now carries the local offset, so these "epoch seconds" really are local wall-clock seconds. The RefillAmmo comment in MainManager already admits that a time zone or DST change shifts every interval. Switching to DateTime.UtcNow is the smallest fix. It keeps the long-seconds format and the key names, so there is no migration logic and no new helper. The writers and readers have to switch together, though, or a UTC "now" compared against a local stamp gives the same skew. So the Fresh first-start seed, RefillAmmo, RefillAllWeaponsAmmo, the max-ammo-time computation in MainManager, and the AmmoTests Now() helper all move to UtcNow as well. Any other use of these keys or of DateTime.Now for ammo probably still needs a look.

One edge case remains. Stamps already saved in local time are off by the player's UTC offset once, at the first comparison after the update. For players west of UTC the interval looks inflated, and for players east of it the interval shrinks or goes negative. The refill code should tolerate a negative difference. The comment near the load-path seed also needs to say UTC instead of local time. A test should check that a stamp written on unlock or seed matches UTC-based "now" within a second. It should also check that refill amounts computed against stamps a fixed number of seconds ago do not depend on the local zone.